When the extension reports a Copilot chat window, the window should be added to the tracked monitors exactly when no monitor for that window's session exists yet. Today that decision relies on a general membership check rather than on the session lookup, so a genuinely new window could probably go untracked.

RegisterWorkspace looks up a monitor by SessionId matching windowId and creates a new CopilotMonitor if none is found. It then sets FolderPath, ProcessId and WorkspaceName, and only afterwards decides whether to add it by calling _monitors.Contains(monitor). That second check is indirect. It runs a separate search, and whether it matches depends on how CopilotMonitor defines equality, which I still need to look at. If equality is overridden, for example to compare by path, a freshly created monitor for a second window in the same folder might count as already present and never be added. Meanwhile it could still be started when autoStartMonitoring is true.

The lookup result already tells me whether the monitor is new. So I keep it in existing and add only when existing is null. This ties insertion to the session lookup alone. A test should register two different windowIds for the same path and expect two monitors. Registering the same windowId twice should update the single monitor and not duplicate it.